The imaging filters still rely on the old DibSource type and on the region base class's cryptic members (m_Width, m_Height, a, b, c, f). The wave filter needs to move to the current array-backed DIB type and to the region accessors with readable names. This keeps it building and consistent with the other distortion filters now being moved the same way.

The axis wave filter derives from DistortionFilterBase, and that base is moving onto ArrayDIB with region bounds exposed as Left, Top, Width and Height. The filter still takes a DibSource in its constructor and casts im_dst to DibSource in its factory. Its range computation uses m_Width for the horizontal x extent and m_Height for the vertical y extent. Once the base changes, those members are gone. So the constructor parameter and the cast have to become ArrayDIB, the bounds become Width and Height, and the file needs the App.Metadata using that the sibling files are also picking up.

I am not adding a compatibility layer that keeps DibSource alive, because the base constructor now takes ArrayDIB directly. The range logic stays the same. Horizontal mode runs x from 0 to Width - 1 and y from -Radius + 1 to Radius - 1, and vertical mode mirrors that. The cast to ArrayDIB will throw if a non-array DIB, such as a run-length one, is passed in; that needs a look at the callers. A test should confirm that both orientations produce the same output as before on a rectangle that is not anchored at the origin.